In the settings key list, choosing "NumLock" does not produce Num Lock. The entry is tied to the Down arrow key code, so a binding set to NumLock sends Down instead. The NumLock choice should send the real Num Lock key, because users can't currently bind it.

The KeyCodeList table in frmSetting2 pairs each display name with a Windows virtual-key value. Entry 7 is named "NumLock" but holds &H28, which is the virtual-key code for the Down arrow, not Num Lock. Anything that reads the value for that entry therefore acts on Down. The fix is to set the value to &H90, the virtual-key code for Num Lock, and leave the name and index alone. Keeping the index means the order of the list the user sees does not shift. Renaming the entry to match &H28 would be wrong, because the label describes what users expect.

One edge case still needs a look: whether saved settings store the key value or the list index. If they store &H28, an existing NumLock binding may load oddly or not match any entry after the fix. A test should check that picking NumLock yields &H90 and that Down-arrow behaviour no longer comes from that entry.